The generated controller code in the Advertising community module carries many `using` directives that nothing in these files uses. They clutter every generated controller, produce unused-namespace warnings, and make the real dependencies of each file hard to see. I want the generated controllers trimmed to the imports they actually need, with no change in behaviour, so the output is cleaner and easier to review.

This generated controller file in `AlneDex.Mvc.Community.Advertising.Controllers.Generated` imports several namespaces that the body probably never touches. Among them are the module's own `FieldMappings`, `Resources` and `TreeMappings`, and library namespaces such as `Fenlalio.CommonLibrary.Mvc.Instances`, `MvcLib.Models.Certification`, `Models.Instances`, `Models.Querying`, `MvcLib.Xml`, `Resources.ExtensionMethods` and `MvcLib.String`. The sibling generated files have the same problem, with dead imports and aliases like `EnumsHelper`, `MVCViewPagingBox` and `LocalizedValueWrapper`. I am cleaning them up together, and in one of them I am also marking `AdInstanceManagementBulkActionControllerGenerated` as `partial`.

I am dropping only the directives and keeping the ones the code still relies on, such as `MvcLib.Resources`, `MvcLib.TreeModel`, `MvcLib.Expressions`, `System.Xml.Serialization` and the service contracts. The risk is extension methods. Removing `Resources.ExtensionMethods` or `MvcLib.String` breaks the build if any call in the body resolves through them, so I need to check every call site before trusting the warnings. Type-name ambiguity can also shift when namespaces disappear, so a plain rebuild is the real test. The solution must compile with no new errors, and generated controller behaviour must stay unchanged. If these files come from a template, the template probably needs the same pruning, or the next regeneration will put the clutter back.